The advanced grid's export menu has no automated coverage. Choosing "Exportovať ako Text (CSV)" opens a save dialog and writes the grid to the chosen file, and nothing checks that this end-to-end path works. A broken dialog or a wrong file would go unnoticed. I want a test that goes through the real toolbar menu and dialog, then checks the exact lines written: header captions and visible rows, in the grid's order. While doing this, I also want to drop test assertions that pin internal details rather than behaviour users rely on. The suite should guard what matters without breaking on harmless refactors.

Today the grid test class ends with ColumnSummaryAddsTheVisibleRowsAndGroupSummariesComeOnDemand. It builds a grid with one number column, checks that its sum over the fixture rows is 22, and switches the group footer summary type from None to Max. That tests property plumbing more than anything a user does. The export path has no test at all: the toolbar split button, its CSV item, the save dialog, and the file it writes. I want to replace the summary test with one that drives export the way a person would.

The test builds a grid with a text column and a number column, both visible, with captions "Name" and "Amount". It sets VisibleIndex explicitly on the GUI thread so the column order in the output is deterministic. It then finds the CSV item by walking the grid's descendant controls to the ToolStrip, the split button whose text is "Exportovať", and the dropdown item "Exportovať ako Text (CSV)". I'm going through the visible captions rather than calling an export method directly. That way the test covers the wiring a user actually reaches, and a renamed or detached menu item fails the test.

The awkward part is the modal dialog. PerformClick on the GUI thread shows the save dialog and blocks there, so I can't just call it through the usual synchronous OnGui helper. Instead I BeginInvoke the click on the test window, capture any exception into a local, and answer the dialog from the test thread. Only then do I EndInvoke and assert that no error occurred. Answering means polling Application.OpenForms, with SpinWait capped at 10000 ms, for a visible form whose type name is "DialogForm". That is the form Mono's file dialog shows. From it I read the non-public "owner" field to get the FileDialog, put the path into its fileNameComboBox, and click its openSaveButton through reflection. This depends on Mono's private field names, which is unattractive. But there is no public seam to inject a file name, and the alternative, adding a test hook to production code, seems worse. I'll make this dialog-answering helper internal static so other GUI tests that hit a save dialog can reuse it.

Edge cases the expected output should pin: the separator is a semicolon, the header uses captions and not field names, and a null name becomes an empty field (";5"). Rows keep the grid's order, which is b, the null row, then a, and nothing is sorted. The expected lines are "Name;Amount", "b;10", ";5", "a;7". The amounts sum to the 22 the old test saw, so the fixture data is unchanged. The file goes in the temp directory under a GUID name so parallel or repeated runs don't collide, and it is deleted in a finally block even if the comparison fails.

In the same file I'll drop two brittle assertions. One is Assert.Same between the properties passed to MetaElement.Create and element.Properties; the test still checks the caption and property values read through it. The other is the assertion that a fresh MetaTextBoxWithLabel defaults to a vertical layout; the column and row counts and the text box position still cover its shape. Because the new test uses Path, File and BindingFlags, the file needs System.IO and System.Reflection imports.

This pruning runs across the test project. Other test files lose tests that lean on private members or database internals, and with them imports that go unused. Those include the report-id registry check, the profit-lines table test, the MetaAppOptimizer property round-trip and the compiled-metadata count. Once those are gone, I still need to look over the remaining files for now-unused usings.